When a booking is accepted by the server but something fails afterwards in the app, the user still gets a rejection popup, sometimes showing the raw server reply. An accepted booking should always be confirmed to the user, so they don't book again or think it failed.

In the catch block the dialog is closed, and then a rejection popup is pushed on the main thread using res. res keeps whatever server text was already received, and an empty res becomes Errore_prego_riprovare. So if the server has already answered with a reply beginning "OK" and something later throws, the user is told the booking failed, even though it was taken. The reply text is the real signal. The exception only tells me that some later step broke.

Inside the main-thread callback, before the empty check, I will test res.StartsWith("OK"). When it matches, I push ConfermaPopupPage with Confermato and La_tua_prenotazione_è_stata_accettata, the same confirmation the success path probably uses, and return so no rejection follows. This relies on res never being null; the empty comparison suggests it starts as "", but I should check that. An empty reply or a refusal text keeps today's behaviour. Tests should cover both cases: a failure after an OK reply must show the confirmation, and a network failure with no reply must still show the generic retry message.